On the cari card, picking a hesap türü or hesap grubu from definitions does not work. The cariht and carihg tables keep only a name, so the lookup window cannot list or return these entries, and the fields stay empty. The picker should list them under proper titles, and choosing one should fill the card's field.

In A_YARDIM, the Select on KEY maps each lookup key to a table and a title. Keys with no case of their own fall to Case Else, which strips "_Y" and queries KUL.tfrm plus the lowercased key. CARIHT_Y and CARIHG_Y land there. The window probably expects a_id, a_kod and a_adi columns, but cariht and carihg hold only a_adi, so search and select break, and the title is never set. Rather than widen those tables, I will give both keys a derived table that aliases a_adi as both a_kod and a_adi, with a constant 0 for a_id, since the name is the only identifier. A title is chosen per key.

Because a_id is always 0, the selection has to hand back the name/code, not an id. I still need to check that the caller (Tanim_Sec) uses the code and not a_id. A test should insert a cariht row, open the picker from the card, search by name, select the row, and confirm that TextBox20 receives the name.